After the user enters the verification code, the page shows its own "Loading user data" overlay on top of the busy state it already has. When the code is wrong or expired, it shows a generic "The code is not valid" alert. The server's own error text is shown elsewhere, so the user gets two dialogs for one failure. The page should rely on its existing busy indicator while the profile loads. On a bad code it should only clear the busy state so the user can retry, with no second, generic alert.

Today, when the OAUTH message arrives with a true payload, the page calls UserDialogs.Instance.ShowLoading on the main thread. It then either sends PROFILE_GET if MessageManager says the user exists, or goes down the creation path. The overlay is hidden only in the GET_CONTACT_TYPES handler, just before navigating to MAIN_PAGE. On a false or non-bool payload, it resets _viewModel.IsClicked and awaits a hard-coded DisplayAlert about an invalid code. I take it that the Parser already shows the server's message for a failed auth, so that alert duplicates it with less useful text. The loading overlay also duplicates the busy state that IsClicked already drives. I'd still confirm in the Parser that the failure text really surfaces there.

I'll drop both dialogs and the Acr.UserDialogs import. On success the page stays busy through IsClicked until GET_CONTACT_TYPES clears it and navigates. On failure the handler only sets IsClicked back to false on the main thread. I'm keeping the branch order and the PROFILE_GET / creation choice exactly as they are, and I'm updating the comments to say who holds the busy state and who reports the error.

There's one risk. With the overlay gone, a flow that never reaches GET_CONTACT_TYPES, such as a failed PROFILE_GET, leaves IsClicked set to true. That was already true of the overlay, so it isn't a regression, but it's worth a look. A test should check that a false OAUTH payload clears IsClicked without showing an alert from this page. It should also check that a true payload keeps IsClicked true until GET_CONTACT_TYPES arrives.